When a theme is applied, its media files never reach the skin's Media folder, so the skin keeps showing the old images, such as button_tv.png, even though the theme name is saved correctly. The apply dialog is also fragile: it changes its label and progress bar from the background work, and it can fail when filling the bar at the end. Applying a theme should replace the skin's media with the theme's own. The dialog should report its progress and close cleanly whether the work succeeds, fails or stops early.

Today the dialog builds a BackgroundWorker and Apply probably runs from its DoWork handler. Apply works out the selected theme's folders, including selThemeMediaPath. It then copies the TV guide and other theme folders into skinPath through Utils.Utils.CopyFiles, but it never copies the media folder. That is why the theme's images never replace those in the skin's Media folder. Apply also sets label1.Text and progressBar1.Maximum directly. If that happens off the UI thread, WinForms rejects the cross-thread access. I wrap each of these updates in Invoke with a MethodInvoker. I keep the order of the messages the same: "Please wait...", "Applying settings...", then "Cleaning cache...".

For the media, I copy selThemeMediaPath into Path.Combine(skinPath, "Media"). I use the same empty-path and Directory.Exists guard as the other folders, so a theme without media does nothing. I put it first in the try block so it reports errors the same way as the other copies. CopyFiles also gets progressBar1, and I still need to check that it updates the bar safely from the worker. I also need to check whether the folder count behind totalSteps includes the media folder, or the bar will go past its Maximum.

When the worker finishes, the completion handler sets Value to totalSteps. If Apply returns before Maximum is set, totalSteps can be larger than the bar's current Maximum, and setting Value throws. Setting Value to progressBar1.Maximum always fills the bar without that risk. I also set WorkerSupportsCancellation so a call to CancelAsync, for example when the form closes, does not throw. A test should apply a theme and check that Media/button_tv.png has the same bytes as the theme's media/button_tv.png.